The private helper in the dosing code that gathers the units a dose's unit can convert to is named getConvertibleDoseUnitAmount, and its local list is called adoseamt. Both names suggest dose amounts, yet the helper returns units of measure. That misleads anyone reading ConvertToRate. The names should say what the helper returns, and behaviour should stay exactly the same.

The helper walks Unit.GetConvertibleUnitsOfMeasure(), keeps each unit that passes IsValidUnitOfMeasure, and returns that list as List<UnitOfMeasure>. Its summary comment already says it collects units, skips those marked NotAvailableForDosing, and serves ConvertToRate as a fallback. The trouble is only in the names. "DoseUnitAmount" and "adoseamt" read as if the list held DoseAmount values, and the caller works with DoseAmount right next to it. The loop there builds a List<DoseAmount>, which makes the mix-up easy.

I'll rename the method to getConvertibleDoseUnits and the local to convertibleunits. The caller that loops over the result in the rate conversion needs the same rename. The method is private and has no parameters, so nothing outside this class should depend on it. A search for the old name is still worth running to confirm that. I won't touch the filtering or the order of the results. This is naming only, so existing conversion tests should pass unchanged. A test pinning that the returned units match the convertible set minus the invalid ones would guard against accidental drift.